The native call marshalling in Rage.Native still uses the old engine API. It calls the old entity-handle validity check, gets the entity pool through the old pool manager, and looks up pool slots with the old accessor. The rest of the engine now uses consolidated names for these, so this code is out of step and probably no longer builds. Please move this code to the current API. Argument conversion and return-value wrapping must behave exactly as before: valid Ped, Vehicle, Prop, Blip and PedGroup handles are wrapped, invalid ones are not, and a missing pool or empty slot is tolerated.

This code converts between managed objects and raw native values. For an argument whose type is Entity or a subclass, it reads a uint handle from the native value and checks it with Entity.IsValidHandle before building the matching wrapper. On the return side, Ped, Vehicle, Prop, Blip and PedGroup each check the handle the same way before asking EntityPool for the object. There is also a lookup that gets the entity pool with GameEngine.PoolManager.GetPool(OptionKind.OptionD), resolves the handle with GetEntry, and reads Callback from the FunctionTable it gets back.

The other engine files have already moved on. The Entity code now reaches the pool through GameEngine.State.GetPool(OptionKind.OptionD) and resolves slots with GetAddress. Services are fetched with GameEngine.GetInstance rather than the old accessors. This file still names the old members, so it has to follow.

I will rename each call site to its current name and nothing more. IsValidHandle becomes Entity.IsHandleValid with the same arguments, PoolManager.GetPool becomes State.GetPool with the same OptionKind.OptionD, and GetEntry becomes GetAddress. I could add forwarding aliases under the old names so nothing else has to change, but that would leave two names for one operation and undo the point of the cleanup. The Blip branch passes typeof(Blip) explicitly while the others pass returnType. Both give the same type inside that branch, so I will leave that as it is. Only the method name changes there.

The null checks stay in place. A null pool skips the lookup, and a null entityInfo leaves infoPtr at IntPtr.Zero. The argument path still covers argType equal to Entity and its subclasses. Other callers of the old names elsewhere in the project still need a look. A test should confirm that valid handles of each type come back wrapped, and that invalid handles and a missing pool give the same fallback results as before.